The level scripts keep needing two small operations that the shared array helpers lack: picking one element at random from any sequence (and coping with an empty one), and stripping every whitespace character from a string such as a condition like "chestCount == 2". Each script currently writes its own copy. One shared version of each is wanted.

Today ArrayHelper only deals in arrays, and it works through System, System.Linq.Expressions and UnityEngine. The scene and level code being written around it picks random items out of lists and other queries, and compares small condition strings where the spacing varies. Without shared helpers, each caller would repeat the same Random.Range indexing and trimming logic. Putting them here as extension methods on IEnumerable<T> and string keeps the call sites short. It also means I don't have to add a second helper class next to Utility, which already shuffles lists. I probably still need to check whether Utility's shuffle could serve instead.

For the random pick I materialise the sequence with ToList, so a lazy query is enumerated only once. UnityEngine.Random needs to be written out in full, because System brings in its own Random. An empty source returns default(T), and callers read that as nothing to pick, so I won't throw. The upper bound of Range(int, int) is exclusive, so Count is the correct limit. The whitespace helper removes every character for which char.IsWhiteSpace is true, interior ones included, not just the ends. That is the difference from Trim, and a test should check it: "chestCount == 2" must give "chestCount==2". Tests should also cover an empty sequence returning default, and a single-element sequence always returning that element.